Several property getters and countdown views use placeholder local names like `array`, `text`, `str1` and `str2`. These say nothing about what the values hold, which makes the code harder to read and review. The names should describe their contents, with no change in behaviour.

In this file the treasure detail getter loads the `TreasureData` source table into a local called `array`, then searches it with `FirstOrDefault` for the entry whose `id` matches `treasureId`. The result is cached in `_detail` and reloaded only when it is null or its id differs. The item getter loads and searches `ItemData` the same way, matching on `value == this.id`, but without caching the result. The name `array` only tells the reader the container type. I'll call these locals `treasureTable` and `itemTable` so it is plain that each holds the whole loaded source table.

This is a pure rename. The lookup predicates, the caching condition and the null check on `itemData` all stay exactly as they are. The league-battle countdown views get the same treatment: `hourFormat` and `dayFormat` for the game-text strings that are passed to `string.Format`. Other files with similar placeholders probably deserve the same look. No new test is needed. Existing behaviour, such as the same `TreasureData` being returned for a given `treasureId`, should still hold after a compile.